In the waste purchase document window, several controls do nothing. "Dodaj" and "Pobierz" on the attached-files tab ignore clicks, so files can't be attached or saved elsewhere. The goods list is empty, and double-clicking it adds nothing. "Cennik" does nothing either, so prices agreed with the contractor have to be typed in by hand. I want to be able to attach a file and save an attached file to a chosen place. I want to add a line by double-clicking a goods card. I want "Cennik" to fill each line's net price from the contractor's price list, falling back to the card price, and recount the document.

Today the form's load code binds the document fields, the lines grid and the attached-files grid, but the goods grid, Lista_Towary, gets no data source. The handlers Przycisk_Pliki_Pobierz_Click, Przycisk_Pliki_Dodaj_Click, Przycisk_Cennik_Click and WidokListy_Towary_DoubleClick all have empty bodies. The buttons and the grid are wired up in the designer but have no behaviour behind them. Nothing is broken as such; the features were simply never written.

For the goods list, I bind Lista_Towary to an XPCollection<Towar> in the document's session, xSesja. Objects picked from it then live in the same session as the document. The view also needs columns: name, waste code and net price. It should be read-only, because it is a picker and not an editor. That goes in the designer setup next to the existing WidokListy_Towary wiring.

On double-click, I take the focused Towar and build a new xPZOdpadyPozycja in xSesja. It gets Nowa set and Lp one past the current line count. It copies the card's id, name, goods code and waste code. An empty unit falls back to "kg". If the document has a contractor, the price comes from towar.ZnajdzCeneKontrahenta with the contractor's Id; otherwise it is the card's CenaNetto. ZnajdzCeneKontrahenta probably has to be added or checked on Towar so that it returns the contractor's agreed net price or else the card price. I don't want to copy that lookup into the form. The new line then opens in the existing EdytujPozycje window, so quantity and the rest are completed where lines are normally edited. If that returns false, I delete the line so no half-built row stays behind. I prefer this to inserting straight into the grid, which would skip the line window's checks.

For "Cennik", I first check that a contractor is set. If not, I show a warning, "Wybierz kontrahenta dokumentu.", and stop, because without one there is no agreed price to apply. Otherwise I go through xDokument.Pozycje and load each line's Towar by Towar_Id with GetObjectByKey. When a card is found, I set the line's CenaNetto from the contractor lookup. Lines with no card, such as free-text lines, are left untouched. Afterwards I mark the document modified and call LinkPrzeliczCeny_OpenLink, so values and totals are recounted the same way the existing "recount" link does it, rather than through a second recount path.

For files, "Dodaj" opens an OpenFileDialog and returns early on cancel. Otherwise it adds a PlikiZLokalizacji holding the file name, the full path as Lokalizacja, and DataDodania set to now, then marks the document modified. "Pobierz" takes the focused PlikiZLokalizacji and returns if there is none. It offers a SaveFileDialog pre-filled with the stored name and copies from Lokalizacja to the chosen path, overwriting an existing file there. Only the location is stored, not the content, which matches how the class is named and used here.

Tests should cover these cases:
- "Cennik" with no contractor only warns and changes no price.
- "Cennik" with a contractor replaces CenaNetto on lines that have a card and leaves the others.
- A double-click fills name, codes, unit ("kg" when blank) and price, with Lp equal to count plus one.
- Cancelling the line window deletes the new line.
- "Dodaj" records name, path and date and sets BylaModyfikowana.